When ZenderIP, OntvangerEntiteit or ObjectId is null, the XML inner-text builder writes only a stray closing tag such as "</ZenderIP>", so the output is malformed XML. A null field should produce a well-formed empty element, so that consumers can parse the message.

Today the builder appends "<ZenderIP>value</ZenderIP>" when _ZenderIP is set. When it is null, the else branch appends only "</ZenderIP>", with no opening tag, and the same holds for _OntvangerEntiteit and _ObjectId. Any parser reading the fragment hits an end tag with no matching start. The comment even documents this as intended, so the comment has to change along with the code. The fix is to emit the self-closing form "<ZenderIP/>". I prefer that to an empty pair like "<ZenderIP></ZenderIP>" because it is shorter, and it matches the self-closing form already used for a missing Identificatie.

The same pattern is repeated in many sibling message classes in this namespace, for fields such as ObjectType, StatusTekst, Feit and FormulariumNaam. They all need the same treatment so the output stays consistent. Non-null values keep their current output. A test should build the text with each field null in turn and with all fields null, parse the result as XML, and check that the element is present and empty. It should also confirm that the non-null output is unchanged.